In the NPC shop, dragging an item from the bag onto the shop's background panel does nothing. Only the existing sell path sells items. Players expect an item dropped onto the open shop window to be sold to that NPC, the same as the normal sell action. That means the game sends the sell request to the server with the shop NPC's id.

Today the shop test opens the NPC shop and the bag, sells an Iron Sword through the existing flow, and checks the GM_NpcShop_SellObjectPack packet and the sell-tips prompt. Then it closes both windows. Dropping a bag item onto the shop background has no handler, probably because the shop's bg_kuang panel is not registered as a drop target. So nothing is sent. The fix probably belongs in the shop UI code: make that panel accept a dragged bag object and route it through the same sell call the existing path uses. That way the packet keeps the same fields, and I avoid writing a second way to build the packet.

The test has to pin down that the drag from the first bag slot (dragobject 0) onto ui_scene_NPC_Shop_ui/Camera/Anchor/background/bg_kuang sends a sell packet whose npcid is 1105012. I match that with a regex and don't fix typeid or grid. After the earlier sale, I'm not sure what is left in slot 0, so only the npcid is stable. I take a fresh mark first so that the first sale's packet can't satisfy the wait.